The requested power field RequestedKw in the MyGate DTO is validated as mandatory for gas requests, not for electricity ones. Electricity (EE) requests can go through without it, and gas requests are wrongly rejected when it is blank. It should be required only for EE, as the field's documentation says.

Right now RequestedKw carries a RequiredIf attribute keyed on ServiceType with the value ServiceTypeEnum.GAS. So the "Campo obbligatorio" error fires whenever the service is gas and the kW value is null, and never for electricity. The summary comment says the opposite: the field concerns EE, it must be filled when Voltage_Type_Cod = 1, and otherwise a value of 0 is allowed. Requested kilowatts only make sense for an electricity supply, so the enum value in the condition is simply the wrong one.

The smallest fix is to point the existing condition at ServiceTypeEnum.EE and keep the same attribute and message. I won't try to build the Voltage_Type_Cod rule into the attribute. The comment gives that logic to a separate function, and the attribute only makes sure a value is present, where 0 still counts as present. Tests should check that an EE request with a null RequestedKw fails validation with "Campo obbligatorio", that a GAS request with a null value passes, and that an EE request with 0 passes. Other properties using RequiredIf with GAS probably deserve a quick look for the same kind of mistake.